The ECS apartment module no longer compiles against the current RT2012 extensions library. The library now uses different names for several enum members: the calendar outputs for simulation time, month number and day of month, the climate outputs for water temperature, outdoor temperature and calculation mode, and the default status of the exchanger data. A `using` also points at a namespace the module no longer needs. The module should build again and bind to the same engine calendar and climate outputs as before. Its behaviour must stay the same, including the default exchanger coefficients.

The module marks its engine inputs with `RT_SortieCalendrier` and `RT_SortieClimat` attributes, and the host binds them. `TempsSimulation`, `NumMois` and `NumJour` currently use `RT_Types_SortiesCalendrier` members spelled `TempsSimulation`, `NumeroMois` and `NumeroJour`. `Temp_Eau`, `Temp_Ext` and `Mode_Calcul` use `RT_Types_SortiesClimat` members spelled `Temp_Eau`, `Temp_Ext` and `Mode_Calcul`. The enum names in the extensions library have changed. Modules updated alongside this one now use `T_Simul`, `IMOIS`, `Jour_Mois`, `Teau`, `Theta_ext` and `Mode`. The old member names no longer exist, so the module probably fails to compile. The same applies to the exchanger check that picks the default polynomial coefficients (`a = -0.00000095502`, `b = 0.07943663`, and so on) when `P_ECS > 0`. It compares against `E_Statut_Donnees_Echangeur_ECS.Defaut`, which I'm taking to be now `Par_Defaut`. That enum sits on `ModuleAppartementRT2012ECSData`, so I still need to confirm the rename there.

I'm renaming the members rather than adding aliases or changing the host's binding. The attribute argument is the only thing that tells the host which output to inject, and the other modules are switching to exactly these names. Keeping this module consistent with them matters more than keeping the old spelling. I'm also dropping the `RT2012.Extensions.Classeur` using, on the assumption that nothing here refers to it. If a type from it is still used, the build will say so.

The risk is a rename that compiles but maps to the wrong output. `T_Simul`, `IMOIS` and `Jour_Mois` must still mean simulation step, month and day of the month. `Teau` and `Theta_ext` must still mean cold water and outdoor temperature. A test should check that each attributed property gets the expected output from the host. It should also check that with default exchanger data and `P_ECS > 0`, the default coefficients are still chosen.